The XML doc comments and inline comments across the rendering and infrastructure code cite design records by number, such as "ADR 0025", "ADR 310 §9.1.2", "C14" and "F8". Readers of the code or of generated API docs cannot resolve these references, and they go stale as the records move or get renumbered. The comments should explain themselves in plain words, with the record citations dropped, and each rule they describe kept intact.

In PickService the summaries and the comments in PickPriority lean on ADR numbers. The class summary says hit-testing follows ADR 0025. Pick says its tie-break is per ADR 0086. PickWindow cites ADR 0038 for why the rule lives in this library. The CadControlPoint and CadControlConnection priorities cite ADR 0093. In each case the surrounding prose already carries the meaning. Control points outrank everything, a line outranks the parcel it cuts, and the window rule sits here so it can be tested. So I can simply drop the parenthetical citation. Rewriting these sentences is not needed. For Pick, removing "tie-break ADR 0086" loses the pointer to the tie-break rule. That rule is still expressed in PickPriority's ordering, so I leave it described there and do not invent a summary of it.

The same sweep runs through ControlSymbols, StrokeStyle, TextStyle, IDrawingSurface, NullLayerScope, LoggingSetup, LogChannel, HubSort, UpdateStatus and the manifest signature code. Sometimes a citation carried real content. LogChannel's "ADR 200 forbids core -> logging" is one case, and there I rephrase it as "core may not depend on logging" rather than delete it. In HubSort the backward-compatibility note keeps its example about loading an old bak-1 file. This is comment-only. No signatures, priorities or values change, so behaviour is untouched. A build plus the existing PickService tests confirming the priority order is enough, and no new test is warranted. I should still search the rest of the tree for leftover "ADR" references.